The painting module no longer builds against the current shared code. The point-snap mode enum has a new name, the double comparison helpers now live in their own extension module, the translation function takes one argument only, and the arc drawing calls pass Double angles where Single is expected. It should build and draw exactly as before.

Separately, there is no way to draw an arbitrary closed contour as a filled box, with or without rounded corners. The existing rounded box only handles axis-aligned rectangles, and callers such as the snap and transform UI need boxes of any shape.

The colour lookup for machining items checks `PS.Modus` against `_PSModus.None` to decide whether to lighten the colour by 0.25. The snap picker now declares its `Modus` as `PointSnap`, so I only need to swap the enum name. The behaviour stays the same: with no snap mode active the plain colour is returned, and otherwise the lightened one.

`Create_Simpen` and `Draw_B` for segments call `Was_Diff` and `O_Range` unqualified. These helpers now sit in `Double_Extensions`, so I qualify the calls. I prefer that to an import because it makes the source obvious and avoids any clash with similarly named helpers elsewhere. `Str_W` passes `Nothing` as a second argument to `Ü`. The translation call now takes only the string, so I drop that argument.

The two `G.DrawArc` calls are the subtle part. `PickDouble(.Clockwise, -.StartAngle, -.EndAngle)`, `.Anglespan`, `-.EndAngle` and `.P_Sweep` are all Doubles. `DrawArc` has Single and Integer overloads but no Double one, so under strict typing the compiler either refuses or picks an overload ambiguously. Wrapping the angles in `CSng` selects the float overload explicitly. The rectangle arguments come from `X2SS`, `Y2SS` and `SCR_Dist`, which probably already return Single, but that still needs a look. The sign conventions stay as they are: angles are negated because screen Y runs downward.

The new need is a closed path from a `Contour`. `Create_Rounded_Box` takes X, Y, W and H, so it only covers axis-aligned rectangles. I want something that accepts any polygon. It takes the points as they are, with no screen conversion, and applies an optional `Drawing2D.Matrix` at the end, so callers can map drawing coordinates to the screen or rotate the box. Many contours store their closing point twice. If the last point has zero 2D distance to the first, I drop it, so that corner is not processed twice with a zero-length side. With R ≤ 0 the path is just `AddPolygon`.

For rounding, I cut each corner back along both adjacent sides and bridge the gap with a Bezier whose two control points both sit on the corner. I chose this over `AddArc` because an arc would need angle and tangent geometry for arbitrary corner angles. The Bezier is general and cheap, and consecutive Beziers joined by `CloseFigure` produce the straight edges between them. The cut is `Min(R, side/2)`, so the cuts from two neighbouring corners never overlap on a short side. A zero-length side gives a factor of 0, which avoids dividing by zero. Degenerate contours with fewer than three distinct points need a look at the call sites, because the GDI+ polygon and figure calls may not accept them.

Tests should cover the following. A four-point square with R = 0 gives a polygon with exactly those four points. The same square with its first point repeated at the end gives the same path. A large R on a small box is clamped to half of each side, so the curves meet at the midpoints of the sides. A supplied matrix is applied to all path points. For the rest, a build check is enough: item colours, sim pens, string widths and arc rendering should match the current output.